OrderTable keeps a reference to its owning TradingPlugin that it never reads. That dead field suggests the table depends on the plug-in when it does not. Drop the unused state so the table holds only its order maps, while construction keeps working unchanged for callers.

OrderTable takes a TradingPlugin in its constructor and stores it in m_plugin. The members I can see work only on m_orders, m_broker_2_mc and m_finalized, and IsFinalizedOrder reads just m_finalized. I still need to check the rest of the class to confirm m_plugin is read nowhere. If so, the field only adds a reference from the table back to the plug-in and makes the dependency look real when it isn't.

I could also remove the constructor parameter. That would mean changing every place that builds the table, though, so I keep the signature and leave the constructor body empty. A short doc comment can note that the table keeps nothing of the plug-in. No behaviour changes, so the existing plug-in tests should pass as before. A new test has nothing to pin beyond the build succeeding and the order flow still working end to end.